Card payments fail on POS machines whose Windows regional settings use a comma as the decimal separator. The amount we send to the terminal for purchases, installment purchases, partial withdrawals and refunds, plus the refund discount, comes out as "123,45" instead of "123.45". The terminal protocol expects a dot, so these requests are rejected or misread. Amounts must always go out with a dot and two decimals, whatever the host's locale. Shops run the server on locally configured Windows machines, and a payment should not depend on those settings.

Every command that carries money builds its JSON by hand. The amount arrives in minor units, is divided by 100.0 and is formatted with String.Format and "{0:F2}". That format call takes no format provider, so it uses the current thread culture. On an en-US machine 12345 becomes "123.45", as the comment above the purchase command promises. On a machine set to Russian, German or a similar locale the same value becomes "123,45", and the terminal gets a string it does not accept as the amount.

The same pattern repeats in several places. There is the ServiceGeneric installment branch, which formats inside an interpolated string. There is the plain Purchase branch, WithdrawalPartly, and the two Refund builders, which format both amount and discount. All of them need the same treatment, or one operation keeps failing on the affected machines while the others work. The interpolated branch is easy to miss, because its format call sits inside the braces of the interpolation.

I will pass CultureInfo.InvariantCulture explicitly to each String.Format call. I considered forcing the thread's CurrentCulture to invariant at startup, but that is a global side effect. It would also change how dates, logs and any user-facing text in the server get formatted, and it would be fragile if work moves to other threads. I also considered building the string with integer arithmetic, amount / 100 and amount % 100 padded to two digits. That avoids floating point entirely, but it rewrites more logic than the bug calls for and adds its own sign-handling questions. An explicit provider at each call site is the smallest change, keeps the existing output on en-US machines byte-for-byte, and makes the intent obvious to the next reader. The file probably needs a using for System.Globalization; I still need to check whether it is already imported.

Edge cases: F2 under the invariant culture emits no group separators, so large amounts stay a plain digit run with a dot. Zero gives "0.00", which matters for the refund discount, which is often zero. Negative values would get a leading minus under the invariant culture, the same as before on dot-locale machines. The double division is unchanged, so any rounding behaviour on very large minor-unit values is no different than today. Other numeric fields, such as amountOfParts in the installment params, are integers written without a format string. They do not pick up a decimal separator, though I should confirm that nothing else in the file formats a fractional number through the current culture.

Nothing else in the protocol changes. Method names, step, merchantId escaping and the trailing null terminator all stay as they are. Only the textual form of the amount is affected, and only on hosts whose culture differs from invariant.

A test should set the current culture to a comma-decimal locale such as ru-RU or de-DE and build each command: installment purchase, plain purchase, partial withdrawal and both refund paths. It should assert that the amount field reads "123.45" for 12345 minor units and that the discount reads "0.00" for zero. The same assertions under en-US confirm that nothing changes for existing deployments.